The distress-signal event on the campaign map has no tests. A fleet moving onto a node with a distress signal can meet an ambush, a derelict research vessel or a convoy asking for help, and each has its own result. Those results cover fleet loss, system capture, finished research, credits paid, whether retreat is allowed, and the Insurgency's option to bypass an ambush. None of them are checked, so a regression in any branch would go unnoticed. I want conflict tests that drive every distress outcome through the UI and check the state each one leaves behind.

The conflict tests already drive the campaign through the UI with `Run("click ...")`, `RunUntil`, `Shown` and `TextOf`, and use `Odds` to force a conflict to be won or lost. Distress signals are not exercised anywhere in this test class. A node carries `hasDistressSignal` and `isAmbush`, and `CampaignConfig.instance.distressResearchChance` decides whether a non-ambush signal becomes a research vessel instead of a convoy. So I can set up each case by hand and don't have to depend on random map generation.

Every case begins the same way, so I'll write a small helper. It sets the research chance, creates a ten-strength fleet at the homeworld, and takes the first free node. It marks that node as a distress signal, with or without ambush, and orders the fleet there with the "move" order. Then it runs until the "DistressChoice" panel appears and returns the fleet and the node. A second helper covers the common success state. It waits until processing ends, then checks that the node belongs to the player, no longer has the signal, has zero defensive strength, holds the fleet, and that "DistressPanel" is hidden. Checking owner, signal and defence as one tuple keeps the failure message compact.

The ambush test uses the default race with `Odds(1)`. It should pin the "Ambush!" title and confirm that the bypass button is missing for a race that can't use it. After "FightAmbushButton" the conflict should show an enemy strength of "8" and a RetreatButton that can't be clicked, because an ambush can't be escaped. Autoresolving should give "Ambush Defeated", and closing the result should leave the system taken.

The remaining outcomes go into one Insurgency campaign so the bypass can be tested too. A lost ambush under `Odds(0)` should show "Fleet Lost". After closing, the fleet reference should compare equal to null, which is Unity's destroyed-object check. The node should go back to `Race.Type.None` with the signal cleared. In other words, the system is not captured, but the event is still used up. Bypassing an ambush should take the system without a fight.

For research, I start FleetSize research and raise the research chance to 1. I expect the "Derelict Research Vessel" title, and after "ReceiveResearchButton" the unlock level should go up by exactly one. That shows the current project finishes straight away. For the convoy under `Odds(1)`, the enemy strength should be "6" and retreat should be allowed, unlike in an ambush. "Convoy Saved" should pay 100 credits, which is probably credits scaled by the ten-strength fleet. A lost convoy ("Convoy Lost") and an ignored convoy should both still leave the system taken, and both should pay nothing, so the credit total stays at the earlier value plus 100.

Some edge cases need care. The fleets are never cleaned up between cases, so each call has to pick a fresh free node. I assume `Free` excludes owned nodes, so earlier captures don't collide with later ones, but I should check what that predicate really tests. I also have to keep in mind that the research chance and odds carry over between cases. That is why every `Distress` call sets the research chance. No production code should need to change, as long as the button and panel names match what the distress UI already uses. I need to confirm those names before relying on them.